The schedule window in the league wizard does not set itself up when it opens. The filter boxes and the game list are not filled from the loaded league, and the rotating status tips never start. Dragging a game from the schedule or the Clipboard onto a free time slot also does not move it reliably. The schedule should open ready to use, and games should move between the two windows by drag and drop.

ScheduleInterface has the quote list, the label1NextQuote timer and the filter boxes, but I need a constructor that builds them in a safe order. First comes InitializeComponent. Then I fill quoteList with the six tips and their colours. Next I set ScheduleList.HScrollNotify to alignFilterBoxes, because DoubleBufferListView calls that hook on every horizontal scroll without checking for null. It has to be in place before anything fills the list. After that, setupFilterBoxes fills the boxes, and their selection changes build the list, so the league must already be loaded. I start the timer last so the 10 s quote ticks only begin once the form is ready. ClipBoard needs a constructor that calls InitializeComponent too.

For drag and drop, both windows now pass the raw DragDropListItem to DoDragDrop. That stores the data under its type name, so a receiver has to ask for exactly that format, which probably fails on some runtimes such as Mono. I will wrap the item in a DataObject under DataFormats.Serializable in both ScheduleInterface and ClipBoard, so both sides use one fixed format. The DragDrop and DragOver handlers probably need to read that format, and I still need to check them. Tests should cover three things: the form opens with a league and shows a filled list, a horizontal scroll does not throw, and a drag from either window onto an empty slot moves the game. In that last case, processDragItem should act only when the drop was accepted.